When two nodes share one players folder and a character is played on one node in a separate process, the other node's later session for that character does not reliably end up in the shared record. The item it adds (resin) can be lost. Whichever node captures last should win, even across processes.

The existing shared-folder test runs both nodes inside the test process. The second node leaves, its wood lands in the shared record, and exactly one non-.bak player file remains. What it never covers is another process writing newer revisions of the same record while node b still has an older picture of it. Node b probably tracks the record's revision, or caches state, only in memory. Anything held in-process, such as statics, locks or caches, would hide the problem, so node a has to run as its own process. That means `Host` needs an entry point I can launch with `dotnet`, taking the folder, the character name, the player id and the starting items. That is the other change to make.

In the test, node a plays Ulf on and exits. I drain its stdout and then wait for it so it cannot block. Node b then joins Ulf under a fresh connection id (`playerId + 500`), adds `$item_resin:4` and leaves. The test pins that resin is in the shared record, which proves that b's capture is written over a's newer revisions and is not rejected or dropped as stale.